The game-scene tests and the rules tests each carry their own private copy of the same "empty board at a given stage" setup. Both copies call the game's own GameOver on the block and field-item pools, set the stage, and wait briefly. Two copies can drift apart, and any new test class would need a third. I want one shared way to get an empty board, available to every test class next to the other play helpers. The existing tests should keep behaving exactly as they do today.

Today GameSceneTests and RulesTests each declare a static EmptyBoard(int stage), and the two bodies are identical. Each calls Play.Blocks.GameOver() and then Singleton<FieldItemManager>.Instance.GameOver(), sets Play.Blocks.stage, and calls Host.Wait(0.1f). The copy in GameSceneTests has a doc comment, and the one in RulesTests has none. Tests across both classes use the helper before building a specific board. Examples are G3, G5, G9 and G11, along with the Continue, field-item loop and Split tests. The only problem is the duplication. It works now, but a fix to one copy would silently not reach the other.

The static Play class already holds the shared game-driving helpers: the Balls and Blocks accessors, ToGame and Shoot. EmptyBoard belongs there too. I'll move it in as a public static method and keep its body and doc comment unchanged. Inside Play I can use the Blocks accessor directly instead of Play.Blocks. I considered a common base class for the two test classes, but that would add inheritance only to share one method, while Play is already the place tests go for this kind of step.

Every call site then becomes Play.EmptyBoard(n) with the same stage argument it has today: 5, 9 and 29 in the game-scene tests, and 9 and 5 in the rules tests, including the one inside the foreach over items 4, 5 and 7. The order of calls and the 0.1-second wait stay as they are, so timing-sensitive assertions should not shift. I have to remove both private copies. If either stayed, the unqualified name would still resolve locally and hide whether the move is complete. The other helper in GameSceneTests, At, stays where it is because only that class uses it.

No new test is needed, since this is a pure move. The existing tests pin down the behaviour: board state after clearing, stage 29 advancing to 30 with a MetalBlock boss, the Continue popup appearing, and quest progress counting. They should all still pass unchanged. It's also probably worth checking whether any other test class has its own copy of this setup.